Applying the petrify ("ShiHua") effect to a character that is already petrified loses its original look. The second application overwrites the saved material colours with the stone values, so restoring afterwards leaves the character looking like stone. Repeated petrify calls should keep the original colours.

The loop walks every SkinnedMeshRenderer under the character, including inactive ones. For any renderer whose material's shader name contains "ChiBi", it grabs the singleton ShiHuaShaderParam on that child and saves the original parameters before swapping in the stone shader. The stone shader m_shaderShiHua also has "ChiBi" in its name, so it passes the same filter. On a second call the already-stone materials are treated as fresh, and their stone colours replace the saved originals. I could add a "saved already" flag to ShiHuaShaderParam. Excluding materials whose shader is already m_shaderShiHua is simpler, though. It is a direct reference comparison and needs no extra state.

One edge case is a character where only some renderers are petrified. Those renderers get skipped and the rest are still processed, which is what I want. The restore path probably still reads the params as before, and that is worth checking. A test should apply petrify twice, then restore, and check that the original colours come back.